The range check for a handle span gives the upper limit (PageWidth times MaxPages) the meaningless name `num`. That makes the comparison hard to follow next to its explanatory comment. Readers should see plainly what the bound means. The check's behaviour must not change.

The method first rejects negative arguments with an ArgumentOutOfRangeException. It then computes `base.PageWidth * base.MaxPages` into a local called `num` and returns false if `firstHandle + 1 + rollerStride * base.Page + (width - 1)` exceeds it. The comment above already explains the worked example: PageWidth 12 and MaxPages 10 give a limit of 120, and page 29 with stride 4 lands exactly on 120. But the variable it refers to as "the limit" has a name that says nothing. Renaming it to `handleLimit` ties the comparison to the comment without adding anything new.

I'm only renaming a local, so there's no caller impact. The strict greater-than comparison stays as it is, so a span ending exactly at the limit is still accepted. Existing tests should pass unchanged. A test pinning the boundary case from the comment (120 accepted, 121 rejected) would still be worth having.